Two things are wrong with the gateway sync. The "sending data" status messages show the time on a 12-hour clock with no AM/PM, so 14:05:09 reads as 02:05:09. Access codes that customs reports as accepted are found but never marked or stored. The times should read unambiguously, and accepted codes should be recorded as accepted.

SendData builds both of its status strings with the format "dd.MM.yyyy hh:mm:ss". The existing comment already says that "hh" is a 12-hour clock, and there is no AM/PM designator, so afternoon times cannot be told from morning ones. Switching to "HH" gives a 24-hour clock. That fixes both the message and the caption, and the stale comment goes with it.

In the access-code response handler, each accepted AccessCode element is matched against acr.GMSAccessCodes, but the matching branch is empty and nothing is saved. I'll set soughtCode.StatusID to 1 to mark the code as accepted by customs. The response-processing path elsewhere does the same thing, so both sides use one value. Then I'll call acrRepository.Save() once after the loop, not once per code. Codes that don't match are skipped as before.

A test should pin down two things: a sample afternoon time formats as "14:…", and processing a response persists StatusID 1 only on the codes that were returned.